Several method names are misspelled, for example AutoCaluculateCheckSum, AutoCaluculateByteNumberOffset and OnCalucurationCTABlock. This makes the code harder to read and search. Rename them to correct English (AutoCalculateCheckSum, AutoCalculateByteNumberOffset) wherever they are declared or called, with behaviour unchanged.

In SpeakerAllocationDataBlock, the handler OnCalucurationCTABlock returns early when CTABlock is null. Otherwise it calls CTABlock.AutoCaluculateByteNumberOffset first and then CTABlock.AutoCaluculateCheckSum. The order matters because the checksum covers the header bytes that the offset changes. The only problem is spelling. The public methods on CTABlock and on the base block, and the view's UpdateDisplay path, all carry the same "Caluculate" typo. So the rename has to reach the declarations and every caller together, or the build breaks.

I'll keep this purely mechanical. The private handler becomes OnCalculationCTABlock, and the callees become AutoCalculateByteNumberOffset and AutoCalculateCheckSum. The private helpers CaluculationCheckSum and CaluculateByteNumberOffset are renamed too. I won't change the call order, the null guard or any logic. Every `+=` and `-=` subscription of the handler has to be renamed together, so nothing is left subscribed under an old name. A successful build is the main check. An existing checksum test, if there is one, should still show the offset computed before the checksum.